In endless mode, things go wrong once the chain brings back a segment the player has already walked. A fall in that repeated segment should put the player back on that segment's checkpoint, and the walk should then carry on normally. Bridges and other objects that a timeline trigger shows should also be found by the level exactly where the player steps onto them. The endless integration test only covers the first few segments today, so it should walk far enough to cover a repeated segment, and it should do so reproducibly.

Today the endless test boots the game, opens the endless level from the songs and moves right ten times, each on the beat. Only after that loop does it check that the player is at (10, 1, 0) and that the score text reads 30 with the seed prefix. The seed is random, so the later segments differ from run to run, and ten steps never reach a segment the player has walked before. That is where the respawn goes wrong: hiding timelines and switching objects by type probably leave a repeated segment out of step with what the level reports at a position. I will fix this in the level object handling. The initial state should hide the level's initially disabled timelines, and switching objects by type should set ActiveSelf rather than SetActiveInScene, which is probably what keeps the tracked state and the position lookup in agreement.

In the test I will turn off randomSeed and set customSeed to 1. With that seed the sixth segment is one the player has already walked. I will move the ten-step assertions inside the loop so they run at step 10, which keeps the original pickup-and-score check, and let the loop go to 32 steps. After the loop comes an UpArrow on the beat, which makes the player fall, then a 2-second wait for the respawn. The player must be at (30, 1, 0), the checkpoint. One more RightArrow on the beat must then land at (31, 1, 0), which proves the walk goes on from there.

Every move waits for the same beat window used elsewhere, so the timing stays consistent. I will also add a smaller check in the beat tests: once TriggerTimelineOn shows the third timeline, GetGameObjectAtPositionOnTimelines at (-1, 0, 1) must find the bridge.